There are near-duplicate sprite frame-animation components, such as the crystal one and Lumi's, each with its own frame array. The project should use one shared animation component so that crystals, Lumi, its flash and the celebration fireflies all behave consistently and fixes land in one place.

At the moment, ColocadorDeNotas finds each slot's visual by searching _puzzle.cristales[i] for an AnimacionCristal child and caching that object's SpriteRenderer in _visuales. When a note is placed, it overwrites the animation's fotogramas with a single-sprite array built from the note's sprite. Elsewhere, DestelloDeLumi and CelebracionLuciernagas do the same thing with AnimacionLumi. Since the shared component exposes its frames as cuadros, every consumer has to switch the type it uses, and those that assign frames also have to switch the field they assign. I am doing a straight rename at each call site rather than putting an adapter over the old classes, because keeping two names would bring back the duplication I am trying to remove.

The null checks stay as they are. A crystal without the animation is still skipped, and the rest of the note-placement logic is unchanged. I still need to check the prefabs and scenes, because any crystal that has the old component attached must be migrated to the new one. If it is not, GetComponentInChildren returns null and the slot quietly loses its visual. A test should place a note and assert that the slot's renderer shows the note's sprite and that cuadros holds just that one frame.